The Python-binding wrappers for the Pdf AI request and response types, and for similar classes, store each marshaled result in a throwaway local such as pyRetVal just to return it on the next line. Return the value directly so the wrapper code reads more plainly, keeping behaviour unchanged.

In the VectorStoreFileBatchCreateRequest wrapper, the constructor path calls GenericMarshaler.FromNotNullInstance on the new object. It assigns the result to an nint pyRetVal and then returns it. The FileIds getter casts csRetVal, the boxed result of FromObjInstance, to nint, also stores it in pyRetVal, and returns it. The temporary does nothing. It only adds noise across many near-identical wrappers, and the same pattern recurs under names like result, rval, retNative and returnValue.

I return the expressions directly and leave the try/catch structure, the PyInterruptContextException handler and the surrounding code untouched. Because the cast to nint still happens in the return statement, the return type, evaluation order and exception behaviour stay the same. A failed cast still lands in the existing catch blocks. I apply the same simplification in the sibling wrappers for consistency. A test should confirm that constructing the object and reading FileIds from Python still produce the same handles and errors as before.